Almost every form test opens the main form and then clicks the same toolbar button to reach the configurations view. That step is copied into each test, which is noise and easy to forget when a new test is written. One helper in these tests also talks to SQLite directly through its own connection, reader and list, when the shared test host can already run a query. Several separator lines also carry trailing whitespace. The tests should read more simply and keep checking exactly what they check today. No behaviour of the application should change.

Today the tests that need the configurations view call `Host.Open(dwg)` or `Host.Open(dwg, new HostProgram.KernelEvents())`. The next line is always `Host.Click(form, "toolStripButton1")`. Only after that do they select tree nodes such as "Advance"/"Standard" or "User"/"Standard"/"Column base". The pair shows up in the browse, use-configuration, category grid, rule parameter, properties, copy, delete, export, import, cancel/apply, vendor ownership and second-copy tests. `toolStripButton1` is a generic designer name that says nothing about intent, so the real meaning, "switch to configurations", is buried at every call site.

I'll add `OpenConfigurations(string dwg, HostProgram.KernelEvents kernelEvents = null)` next to `Open` in the host helper. It calls `Open(dwg, kernelEvents)`, clicks `toolStripButton1`, and returns the form. It calls `Open` rather than repeating its body, so any setup `Open` does still applies. I could have given `Open` a boolean to switch views, but a named method reads better at the call site. It also leaves plain `Open` alone for any test that wants the form as it first appears. The `using` blocks stay the same: the form that comes back is still the one `Open` created, and the caller disposes it.

The order of steps inside each test is unchanged: open, click, then select. The cancel/apply test opens the form twice, and both openings become `OpenConfigurations`. The vendor ownership test also opens twice, once before and once after the `UPDATE DefaultSettings` that sets `ODBC_OwnerKey` to 'DSC'. Both of those move over as well, and the SQL update still runs between them. The test that calls `HostProgram.Program.Run` directly never touched the form button, so it stays as it is.

`Keys(database, table)` currently opens a `Mono.Data.Sqlite.SqliteConnection` and runs `SELECT DISTINCT [Key] ... ORDER BY [Key]`. It reads each value with `ToString()` and joins them with ",". I'll replace it with a single `Host.Scalar` query: `GROUP_CONCAT` over a subquery of distinct keys ordered by key. GROUP_CONCAT's default separator is a comma, so the output format stays the same. Two edge cases matter. First, on an empty table GROUP_CONCAT yields NULL, and the delete test asserts `""` for `AutoConnectionParamSetItems_BasePlate`, so I wrap the result in `IFNULL(..., '')` to keep the empty-string result that `string.Join` gave on an empty list. Second, GROUP_CONCAT returns text, so casting the scalar to `string` works for integer keys. One caveat: SQLite doesn't formally promise that GROUP_CONCAT follows the subquery's ORDER BY. In practice it does, and assertions like `"2"` will show if that ever breaks. I also need to check that `Host.Scalar` returns the raw value without converting it, since `Keys` casts it to string.

Several blank separator lines between methods carry four spaces of trailing whitespace. I'll clean those up here and in the neighbouring test file that has the same pattern. That change is whitespace only.

No new test is needed, because this is a test refactor. What has to stay pinned down is that every converted test still reaches the configurations view before it selects nodes. If the helper skipped the click, `Host.Select` on paths like "User"/"Standard"/"Beam to column" would fail right away. The `Keys` assertions in the delete test, including the empty-string case, have to keep passing. That shows the rewritten query matches the old reader loop on both populated and empty tables.